The render code for the VM console header splats caller attributes through a long, fully qualified type-check wrapper and cast. It is hard to read and does not match the plain style wanted across the component library. The goal is simpler render calls that behave exactly as before.

In NeoVmConsoleHeader, BuildRenderTree opens the root div at sequence 0. It adds the composed "neo-vmconsole-header " + Class at 1, then passes AdditionalAttributes to AddMultipleAttributes at 2. That value goes through RuntimeHelpers.TypeCheck and an explicit cast to IEnumerable<KeyValuePair<string, object>>. AdditionalAttributes is probably already declared with a type that converts to that parameter, so the wrapper adds nothing but noise. I am passing the property directly, the same way I am tidying the footer and the shell.

Sequence numbers and the order of attributes stay the same. Caller attributes are still applied after "class", so a caller-supplied class still replaces the composed one. A null AdditionalAttributes should still be fine because AddMultipleAttributes accepts null, but I will confirm the property's declared type before relying on that. A test should render the header with an extra attribute and with a caller "class", then check both the splatted output and that the override still happens.